Saving accounting periods through the service proxy does not work. The par-taking Save overloads send the whole object under the key "par". The server's Save takes two arguments, param (the rows) and cid (the currency they were entered in), so its arguments never get filled. There is also a separate Save overload taking a list and a currency, alongside the par ones. The par-taking Save calls should reach the server's Save(param, cid) correctly, with a single way to save.

Both Save(IHashObject par) overloads, the callback one and the blocking one, build a HashObject with the single key "par". The server matches arguments by name, and its Save expects "param" and "cid", so neither gets a value. Further down there is an extra Save(HashObjectList param, int cid, onSuccess) that already sends the right keys, but it duplicates the entry point. Callers that hold a par object from the page cannot use it without unpacking par themselves. My understanding is that the page helper, AccountingPeriodPageHelper.Save(list, cid), puts the rows into par under "list" and the currency under "cid". So the fix belongs in the proxy: send par["list"] as "param" and par["cid"] as "cid" in both overloads. Then I drop the typed overload so only one way to save is left, and I rewrite the doc comment to describe this mapping.

If any caller uses the removed overload, it has to move to the par form, so I need to search for it. I also need to check that the helper really uses the keys "list" and "cid", since a missing key would silently send null. A test should record the outgoing request from both Save(par) overloads and check that the keys are exactly "param" and "cid", carrying par["list"] and par["cid"].